The FieldedText sources carry explicit casts that do nothing: upcasts to a base type, casts of null, and casts of values that already have the target type. An example is the TObjectHelper redirect helpers on TFieldedTextSequenceRedirect, which cast Self to _TClass before every call. These casts add noise and hide where a real conversion is needed. The code should read cleanly, with only the casts it needs, and behave exactly as before.

Today the static helpers on TFieldedTextSequenceRedirect (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each take a TFieldedTextSequenceRedirect.an Self and pass it to the matching TObjectHelper method as (_TClass) Self. It is not fully clear what the an type is. Still, if the cast can be dropped and the call still resolves to the same overload, then an already converts implicitly to _TClass, and the cast is only noise. Before I drop the casts I should confirm that no other TObjectHelper overload would become a better match once the argument keeps its own static type. If one could, dropping the cast would quietly change which method gets called.

The same cleanup applies elsewhere in the library. Boxing FValue into object before calling GetType gives the same result, because the call boxes FValue anyway, so that cast goes. Assigning Value to an object local needs no cast. CreateElement already returns XmlElement. set_RequireIndexEvent(null) only needs its typed null if there is another overload. this[oldIndex] is probably typed as TFieldedTextField already. In each case I should check that overload resolution stays the same.

Nothing new should appear and no logic should change. Existing tests are the right check: the class-info redirect helpers should return the same names, parents and results of inheritance checks as before, and the field value types and boxed values should be unchanged. The build should also pass without new warnings or ambiguity errors.